Save-data migration picks its starting point by looking for an update method whose name exactly matches the recorded game version. Saves from versions that have no matching update method, or update methods returned out of order, break the upgrade chain. Migration should start from the right place for any recorded version.

Right now GameDataUpdater collects every static non-public method through reflection, and then uses that unfiltered list as the "sorted" list. It looks for the start index by exact name match against $"UpdateTo_{versionName}". Reflection makes no promise about method order. The list also contains helpers that are not UpdateTo_ methods. And any recorded version with no matching method returns -1, because not every release has a migration. So the chain either starts from the wrong place or never finds a start at all.

I filter to names starting with "UpdateTo_" and turn the suffix back into a dotted version. I order by data.GetVersionInt so the chain follows version order. For the start, I take the last method whose version is at or below the recorded one, using FindLastIndex. I compare numbers instead of strings, so "0_10" sorts after "0_9". A recorded version older than every method still gives -1, and the code after this point probably needs a look for that case. Tests should cover an exact match, a version that falls between two migrations, and versions with a two-digit part.